Battles can't yet be played turn by turn against the server. The client's player data carries task, teach-task, home, PVE-team and avatar data, but nothing for a battle in progress. It has no place to keep the current turn start, the server's chosen skill and targets, replies waiting for a fighter, requests still unanswered, or turn starts, ends and actions that arrive ahead of time. The battle procedure and the fighters' tasks need one shared place to keep all of this so that turns play in the server's sequence order.

Today the player's data class builds TaskData, TeachTaskData, HomeData, PVETeamData and PlayerAvatorData in its constructor and exposes each through a property with a private setter. Nothing there relates to battle. The new ProcedureBattleUseSkill reads turn starts and ends from BASProtos and BAEProtos by sequence number, and the fighters' tasks read ActionStartData and ChooseTargetData. All of that state has to live where both the procedure and the character logic can reach it. The player data is the existing shared holder, so I am adding it here rather than inventing a separate singleton.

I am adding three containers: ActionStartData, ChooseSkillData and ChooseTargetData. Each one is created once, and its Update replaces its contents in full. Alongside them go five dictionaries. BattleProtos maps a key string to a CommonEventArgs, where the key is the event name plus the fighter id (for example "ChooseSkill3") or the event name alone. BattleProtosRequest holds unanswered requests keyed by route plus fighter id, and its values are typed as object because requests differ in type. BASProtos, BAEProtos and BACProtos are keyed by int sequence. I am documenting the key formats on the properties, because readers and writers live in different files and must build identical strings. Creating everything in the constructor means a reader never gets null. The properties keep private setters, like the existing ones.

The constructor allocates these collections once, so they probably need clearing between battles; I still need to check where that happens. A test should confirm that the containers and dictionaries are non-null after construction. It should also confirm that a turn start stored under a given sequence is the one the procedure later loads into ActionStartData.